The arc geometry code and the rotate editing mode spell pi out as the bare literal 3.1415926535897931 wherever they convert between degrees and radians: in Start, Sweep, the constructors, the tangents, Bulge, the midpoint, the perimeter, SweepDiff and the point sampling. The number is hard to recognise at a glance, easy to mistype when copied, and hides what each line is doing. These places should use the standard named pi constant, so the conversions read plainly. Every computed angle, point, radius and length must stay exactly as it is today.

Right now every degree-to-radian or radian-to-degree step in Arc2F uses the literal 3.1415926535897931 inline. The Start getter divides the Atan2 of P1 about Center by it and multiplies by 180.0. Sweep does the same with its final angle. Both constructors scale their degree inputs by it. P1Tangent, P2Tangent, Bulge, the midpoint getter, GetPerimeter, SweepDiff and the sampling method that builds a Point3FArray also use it. The rotate editing code converts RotationAngle and RotationDegrees back and forth the same way. Nothing is numerically wrong. The complaint is about readability and about the risk of a mistyped digit in the next copy.

The literal is the 17-significant-digit decimal form of the double nearest pi, and System.Math.PI is a const double with that same value. So putting System.Math.PI in place of the literal produces the same bits in each expression. I am not reordering anything: "/ 180.0 * pi" and "/ pi * 180.0" keep their existing order of operations. Folding them into a single degrees-to-radians factor would change rounding in the last bit, and that could shift results that callers compare exactly. The edit is therefore a pure token replacement. Behaviour should not move at all.

The file suggests wider alternatives. One is a shared DegToRad/RadToDeg helper. Another is also naming 6.2831853071795862 (two pi, used in the Sweep wrap, the centerAngle normalisation in the p1/p2/sweep constructor, SweepDiff's loop and RotationAngle's wrap) and 1.5707963267948966 (half pi, used in the P1Tangent angle). A helper would pull the multiply and divide into a separate call. Every method here carries MethodImplOptions.NoInlining, so the codebase seems deliberate about call structure, and adding new members is more than this task asks. Rewriting the two pi and half pi literals as "2.0 * Math.PI" or "Math.PI / 2.0" is exact in binary too, but I am keeping this pass to the single literal that the task names. Those two can be a later, separate tidy-up, so they stay as they are for now.

The edge cases are the ones the comments already describe, and they must come through unchanged. A sweep of 0 still divides by zero in the radius formula of the p1/p2/sweep constructor. A zero sweep still gives a zero tangent vector from P1Tangent. An undefined arc still gives NaN from GetPerimeter, which is then read as 0. The sign of Direction still comes from System.Math.Sign(sweep). None of these paths depend on the spelling of pi, so they keep their current outcomes.

Beyond Arc2F, the rotate editing mode has the same two conversions, around the snap-to-grid check against snapAngles with its 1.5 degree window, and it gets the same treatment with Math.PI. Other geometry or editing classes probably carry the literal as well. A project-wide search for 3.1415926535897931 still needs a look, to decide whether they belong in this pass.

A test should pin exact equality, not a tolerance, because bit-identical results are the whole claim. The examples in the comments are a good start. P1 (0,0), P2 (2,0) with sweep 90 should give a radius of about 1.414 and a centre at (1,1). A 180 degree arc should give a Bulge of 1, and a clockwise one -1. Start and Sweep should read back from the center/radius/start/sweep constructor, and GetPerimeter, the midpoint and both tangents should be compared against stored values. The rotate snapping, where RotationDegrees settles on a snap angle and RotationAngle is recomputed from it, should also produce the same doubles as today.